Deleting a profile checks whether any employee still uses it by building the count query with the profile ID pasted into the SQL text. The delete statements beside it already pass the ID as a parameter. The check should do the same.

Today the delete handler in frmProfileRights adds "SELECT COUNT(1) FROM Employee WHERE profID = " joined with wl_ProfileID to lcol_Statements. It then asks clsDataStore.Access.CanDeleteStatements to run it. The two deletes that follow already use @p0 with wl_ProfileID. The cause is that CanDeleteStatements only takes a collection of strings, so callers have no way to hand over values. I'm widening it with a ParamArray of values that fill every statement's parameters, and passing them through to GetSingleValue. Every statement in one check refers to the same row, so one shared set of values fits better than pairing each statement with its own values. The same applies when a statement uses @p0 more than once.

Callers that pass no values still compile, so frmParameter and frmWork can move over together. I still need to check that GetSingleValue accepts an empty array. A test should pin down two cases: with an employee on the profile the delete is refused, and with none it goes ahead.